When a 2700 board frame arrives split across two reads, the parser loses it. The header comes in one read and the rest of the frame in the next, and no frame is reported. The frame should be parsed once the remaining bytes arrive, so that board readings are not silently dropped.

In the 2700 board frame scanner, finding a header with fewer than 52 bytes queued sets FlagOfReadingsOf2700Board to 1 and breaks out of the scan. The header byte is then still dequeued after the break, and the flag stays at 1. On the next call, assembly resumes without the header, so the frame that finally completes is misaligned and OnReceived2700BoardData never fires for it. I could try to make resumption work with the flag at 1. It is simpler and more robust to reset the flag to 0 before breaking, leave the header byte in the queue, and let the next call find the header again and read the whole frame from the start. I'll update the nearby comment to match. The unrelated auto-sampler rack path also needs fixing: it should report success only when settingRackSuccess is true.

The test should feed some junk bytes followed by the first 50 bytes of a valid frame, which is a header with less than a frame behind it, then feed the rest. It should assert that exactly one frame event is raised.